Many tests repeat the same long expression to list a level's tiles: flatten the generator's levelTiles grid and skip its empty (null) cells. The copies are noisy and easy to get subtly wrong. Tests should share one way to get the real tiles.

This test finds the start tile by flattening GameRoomManager.instance.levelGenerator.levelTiles with SelectMany and then picking the single tile that is not null and has tileIndex 0. The same pattern appears in several other test files, most with their own null check folded into the predicate. One test class already has a private AllTiles helper that does the flattening and the null filter, but the other tests cannot use it. I am moving that helper into the shared Play class as a public static AllTiles, with its own using directives. Then every call site, this one included, becomes AllTiles().Single(t => t.tileIndex == 0) or the like, and the old private copy goes away.

Because the helper already drops nulls, the t != null part of each predicate is no longer needed. The behaviour stays the same: Single still fails if there is no start tile, or more than one. The assertions on _LightBoxCenter and the night lamps do not change. This is a refactor, so the existing tests passing as before is the check. No new test is needed.